A datalogger test about trigger configuration also asserts on the controller's loaded variables: their names, codes and curve byte counts. That ties the test to unrelated data-loading behaviour. The test should check only the trigger settings it is named for, so it fails only for trigger problems.

Right now the test asserts on the offline trigger specifications: the trigger delay of 20, a variable trigger as source 1, and the source variable's address matching SimulatedDevice.TriggerCode. After that it reads controller.LoadedVariables. It expects the display names "Speed" and "Current" and the codes 1 and 2. It also expects the first variable's CurveYValues count to equal the online channel 1 point count times sizeof(int). Those last checks test how curves and variables are loaded, not how triggers are read. A change in variable loading would make this trigger test fail for the wrong reason.

I'll drop the LoadedVariables block and keep the trigger assertions exactly as they are. I'm not replacing it with a looser check of the variables, because that would keep the same coupling. Variable loading probably has, or should have, its own test. I still need to confirm one exists before this coverage is lost. No production code changes.